The sealed class BlockFrame, along with several other interfaces, records and helper types elsewhere, appears to be dead weight. It adds maintenance and reading cost without contributing behaviour. The wanted outcome is that BlockFrame goes away while everything that is actually used keeps building and behaving exactly as it does now.

BlockFrame is a small holder. Its constructor takes a depth and stores it as the index through SetIndex, stores width and height as readonly fields, and exposes PixelRows, which stays null until something assigns it. It has no behaviour beyond these accessors. I believe nothing constructs it or reads it, so the right move is to delete it outright. Trimming its members or marking it obsolete would only keep the clutter around. The neighbouring TokenMatchRule and EffectExtensions3 stay as they are.

The same cleanup reaches other files too. Unused interfaces such as ICellValueProcessor, IAxisSettings and IRichTextHolder go, along with IndexedRecord, LookupAttribute, ResourceEntry and similar types. The main risk is a reference through reflection or some other indirect path that a plain search misses, so I still need a look for any remaining mention of BlockFrame. There is no new behaviour for a test to pin down. The check is that the project builds cleanly and the existing tests still pass.